Tidy up the message-building and count-reading code in Quarino.Apps. It carries needless noise: a redundant cast on a constant byte and a temporary variable that is returned straight away. The aim is simpler, easier-to-read code with behaviour unchanged.

Two methods build a request buffer. Each writes the length into bytes 0 and 1, and each sets the message type in e[2] as (byte)3. The cast does nothing: C# converts a constant int literal that fits in a byte to byte on its own, so plain 3 compiles to the same value. In the reply path, after txrx.Receive(b), the code puts the big-endian count from b[2] to b[5] into a local n and returns n on the next line. Folding the expression into the return statement drops the temporary and changes nothing else.

I keep the explicit casts on the shifted channel and size values, because those are non-constant int expressions and the compiler requires the cast there. The catch that returns -1 is left alone. Since this is a pure cleanup, a test only needs to confirm that the encoded bytes, especially e[2] == 3, and the decoded count for a known reply are the same as before.